The web request helper that fetches a page as text mangles any non-ASCII content: it reads the body in small chunks and every byte outside ASCII comes back as a replacement character. It also leaves the response open whenever reading fails, which ties up the connection until a later request to the same host hangs. Pages should arrive as proper UTF-8 text, and the response should always be closed.

MyWebRequest.Get reads the response stream 16 bytes at a time and turns each chunk into a string with Encoding.ASCII.GetString. That is only correct for single-byte text; any other byte becomes a replacement character. Switching to Encoding.UTF8.GetString per chunk would not be enough, because a multi-byte character can be split across two reads and each half would decode as garbage. So I'll keep one UTF-8 Decoder for the whole read, since it remembers the partial bytes between calls, and append the characters it produces for each chunk to the StringBuilder through a reusable char array. The second problem is that wr.Close() only runs when nothing throws. If GetResponse succeeds but reading fails, the catch swallows the error and the response stays open. As the comment says, an open response keeps its connection, and the third request to that host then waits forever. I'll move wr out of the try and close it in a finally when it isn't null.

HTTPDownload.Download has the same unclosed-response problem and gets the same finally. It will also stop swallowing exceptions so a failed download is visible, which means GetNewVersion has to catch it and keep the current version running. A test should check that Get returns non-ASCII text intact, including a character that straddles a 16-byte boundary, and that several requests to the same host in a row all complete.